The Form1 tests press buttons by repeating the same find-cast-click expression each time: they look up a control by name, cast it to Button and call PerformClick. It happens several times per test, in the start, tick, pause and stop scenarios. This makes the test bodies noisy. The steps a test walks through, such as start, then pause, then start again, are buried in casting boilerplate. I want button presses in these tests to read as a single short step that names the button. Test behaviour and assertions must stay exactly the same.

Right now every button press in Form1Tests is spelled out in full: call the Part helper, which returns the first control that f.Controls.Find locates by name, searching recursively, then DirectCast the result to Button, then PerformClick. The start/pause/continue and start/stop/start tests each do this three times. The shorter tests do it once. The repeated expression carries no information beyond the button's name, and it hides the actual sequence of user actions being tested.

The fixture already has small shared helpers: Part for lookup, Clock for reaching the private _Timer via reflection, plus Tick, AssertCorner, AssertFullScreen and Shown. A matching Private Shared Sub that takes the form and a control name, and does the cast and PerformClick, fits that style. I'm calling it Click because the tests read as "Click(f, "btnStart")". I'll keep Part as it is, since other tests still use it to read lblTime and other controls. A click helper that takes a Button directly would still force the caller to look the control up and cast it, so passing the name is the better choice. Putting the helper on Form1 itself would change production code just for tests, so it stays in the test class.

Behaviour must be identical. The helper does the same DirectCast, so a wrong name or a non-button control still fails the same way: an index error from Find, or an invalid cast. No assertion changes. StartShrinksToTheCornerAndCountsFromZero, EachTickAddsASecondAndHoursGoPast23, PauseHoldsTheTimeAndContinueCarriesOn and StopGoesBackToStartAndTheNextStartCountsFromZero keep checking the same lblTime texts and layout states. If any other tests in the file press buttons the long way, they should probably switch too for consistency. The check that the refactor is correct is that the existing tests still pass unchanged.